Opening a clerk report file saved from the register does not work properly. A report file holds only the clerk lines, not the clerks' names, yet the import still expects names to follow the lines. The clerk picker in the report view therefore cannot be filled from the file. A file that cannot be read can also leave the view failing when it opens with no clerks. Imported clerk reports should list the register's own clerks by name, each with its lines from the file. An unreadable file should show its message and still let the view open, with no clerks to pick.

Today ClerkReportM.ReportUp handles every report type the same way. It calls pgmUp once for the ClerkReport lines and once more for the matching ClerkDescReport names, then passes both to InsertData. That suits a live upload, where the register sends both. When the Open button imports a report file, the file carries the lines alone, so the second pgmUp has nothing of the right kind to read. The names that reach TB_REP_CLERK_DESC are probably empty or wrong. In the view, the clerk combo is filled from that description table and then given SelectedIndex = 0 without any check. On an empty combo that is probably an out-of-range failure, not an empty view.

The names have to come from somewhere the program already trusts. For a file, that is the register's clerk program in TB_CLERK, taken in clerk-number order so each name lines up with the ClerkNum of the lines. I could change the file format to carry names, or have the view invent placeholder names. The format is fixed by the register, though, and placeholder names would hide the register's real clerks. So ReportUp gets an optional _fromFile flag, defaulting to false. A small generic helper either polls the names as before or builds the EcrData of the right ClerkDescReport kind from TB_CLERK. The live path keeps its current behaviour, and the other callers need no edit. The controller's import path, the clerk case beside PluReportM and GroupReportM, passes true.

The view needs its own guard as well. After filling cmbClerk, if there are no items it should return before selecting index 0. An unreadable file then leaves a view that opens with an empty clerk list. The import itself should still show its message box for a file it cannot read, as it presumably does now for other failures.

Some edge cases matter. One clerk can have several lines, so selecting a clerk must show all of that clerk's lines, not just the first. A clerk in the program with no lines in the file should still appear in the picker, since the picker lists the register's clerks. A file whose length is not a whole number of lines is the case that produces the message and no clerks.

For the tests, the PLU import test already spells out by hand what the Open button does. It calls SetReportInfo, invokes LoadAndInsertReport through reflection, then sets cmbRptList and cmbRptType. I will pull that into an Import helper returning the search view, so the PLU and clerk tests share it and the PLU test reads more simply.

The new clerk test stores clerks ANN and BOB through ClerkM.InsertData. It writes a file of three ClerkReportX1 lines: one for clerk 1, and two for clerk 2, with different counts. After the import it should check four things. The picker lists ANN and BOB in that order. The first clerk's row shows count "2" and total "5.00", which also pins the money formatting of 500. Selecting BOB shows counts "3" and "1" on two rows. Then it overwrites the file with 37 zero bytes and imports it under a new date while closing the message box. It finally checks that a freshly opened ReportViewV for that info has an empty cmbClerk.